When the escape sequence starts after its intro cutscene, the music is stopped and nothing plays in its place. The blur from the cutscene's depth of field also stays on during gameplay. The escape should start with its own music and a clear, unblurred view, so the timed sequence feels right and stays readable.

At the end of the intro coroutine in EscapeCutsceneIntro, the code restores the camera room bounds from minY/maxY and calls StopMusic(true) on FmodMusicController. It then instantiates the escape timer on the global canvas and calls Skip on PlayersManager. Because nothing starts after StopMusic, the escape runs in silence. The depth of field on the current post-process profile is probably set up for the cutscene, and nothing here turns it off, so the blur carries into play.

My fix is to call PlayMusic with an escapeMusic reference right after the stop. That field probably needs declaring and assigning in the inspector. For the blur, I copy DepthOfFieldModel.Settings from LevelPostProcessingController.instance.currentPostProcessProfile, set focusDistance to 1000, and write the copy back. I have to write it back because the settings are a struct, so changing the copy alone does nothing. I also set depthOfField.enabled to false. Setting the distance as well covers any case where the effect gets switched back on. I do not use a separate gameplay profile, because the code always works on the current profile. A test should check that the escape music is playing and depth of field is disabled when the timer appears.